When the bureau dashboard is opened from an invocation with a specific pay period, frequency, tax year and company, it does not stay there. It opens on a default period and without that company's checklist. The dashboard should open at the period it was handed, with that company's client checklist as the active page, so that callers land where they asked to go.

The InvocationService entries already set the dashboard up, with the period and company handed in, before Show(). BureauDashboardForm_Load then calls SetupDashboard() again with no condition, and that second setup throws away what the caller passed. There is a second problem on the first-load branch of the control switch. There ControlFactory.Make receives null for its parameters, so even when a company is requested, the first page gets built without it. I will guard the Load handler so that it sets up only while isLoading is true, which keeps a form not yet set up working. I will also pass the existing parameters through to the factory on first load. I prefer this to removing setup from Load, because a form shown by some other path probably still relies on Load to set itself up. I still need to check that isLoading is actually true there in that case. The note about the factory returning null still holds.

The test should invoke the dashboard with period 3, "M", 2021 and company 9003, with a checklist for that company and a tax-year range that includes 2021. After pumping events, it checks that ctlPayPeriod reports 2021, "M", 3, and that the active control is a ClientChecklistControl whose lblChecklistCompany shows "Acme Ltd". It should destroy the form before asserting, so that a failure doesn't leave the form open.